After a battle, the hangar meta test checks expa, battle count and weapon experience, but not what the main-weapon experience bar shows. The test should confirm that the bar is filled and that it matches the weapon module's actual experience progress, so the UI cannot drift from the data.

Right now the post-battle test in HangarMetaTests checks `ZRPlayer` expa and battles, the weapon experience value through `Weapon()`, and the `ach_hunter` and `ach_campaign` progress keys. Nothing checks what the player sees for the main weapon's experience. If the bar's `fillAmount` were never refreshed, or were computed from a different source, every current assertion would still pass.

I'll take the main weapon id from `ZRStaff.GetCurrentVehicle().mainWeaponId` and look that entry up in `ZRMainWeapons.instance.weaponsInfo`. A bare equality check could pass with both values at zero, so I'll first assert that `fillAmount` is not 0. Then I'll assert it equals `ZRStaff.instance.modules[id].expa.experience.percent`. This compares the UI against the model's own percentage instead of a value I recompute, so the test doesn't depend on the percent formula. I'm assuming both collections are indexed by the same weapon id; that still needs a look. Exact float equality should hold, probably, since the UI likely assigns the percent directly.